Several controls and event handlers in the H2OWin forms still carry designer default names such as toolStripMenuItem1, button14_Click, button22_Click, button8_Click, maskedTextBox3_MaskInputRejected, groupBox1_Enter and toolStripMenuItem2_Click. These names say nothing about which control they belong to. That makes the designer code hard to follow, and tests that look controls up by field name end up tied to meaningless identifiers. Each control and handler should instead be named for the control it serves, for example the File › Log... menu item. The visible behaviour must stay exactly as it is: text, the Ctrl+L shortcut, and click actions.

Right now the File menu's "&Log..." entry is a ToolStripMenuItem field called toolStripMenuItem1. It has Ctrl+L as its shortcut. Its Click is wired in a different partial file to logFilesToolStripMenuItem_Click, so the handler already has a descriptive name but the field does not. The "TxRX Console Visible" item has a meaningful field name, toolStripMenuItem_TxRxVisible, but its Click points at toolStripMenuItem2_Click. The same mismatch shows up in other designer files. Buttons such as button_UnitTemperature_Millenium, button_ErrorCode_Signature, button_ComPort_Signature and button_ErrorCode_3000 call handlers named buttonNN_Click. The combo box handlers drop the underscore that the control names use. The TxRx group box's Enter handler is named groupBox1_Enter. The cause is the designer's default naming, which stayed in place when the controls were renamed.

I'll rename so that every field and handler follows the convention controlName_EventName. The menu field becomes logFilesToolStripMenuItem, which matches its existing handler. I'm renaming rather than adding descriptive aliases, because two names for one control would only spread the confusion. I'm also not moving all the wiring into one file; the split across partial files is out of scope.

This is a rename, so every reference has to move together. That covers the field declaration in the declarations partial, its construction, the DropDownItems.AddRange list, the property block and its comment header, and the separate Click wiring in the other partial. Each renamed handler's method definition has to change in step with its += line. The groupBox1_Enter method body, for instance, becomes TxRxgroupBox1_Enter. The handler bodies for buttonNN_Click, the combo box handlers and the masked text box handler probably live in code-behind files that I still need to update and check; if any reference is missed, the build fails. Properties other than the Name string, which follows the field, must stay identical: Size 183×22, Text "&Log...", and the Control|L shortcut.

There is a test that reflects on the private field by its string name, "toolStripMenuItem1", so it has to switch to "logFilesToolStripMenuItem". A rename that breaks reflection is not caught by the compiler. The test should keep checking that the item's ShortcutKeys equals Keys.Control | Keys.L. It should also keep checking that PerformClick still reaches logFilesToolStripMenuItem_Click, which shows the "Log File Open Error" message box when nothing opens .log files. Together those confirm that the renamed field is still the same wired-up menu item.